The dungeon HUD and the other UI panels hard-code ability ids (1–6), the ability count (6), and similar sizes as bare numbers. When the ability catalog or the rune inventory layout changes, these literals quietly drift out of sync and cause wrong labels, icons or array sizes. The UI should take these values from the shared definitions so it stays consistent with the catalog.

Right now DungeonHud sizes `_abilitySlots` with a literal 6. It builds the ability bar from tuples like `((ushort)1, "LMB", "BOLT")` and `((ushort)6, "RMB", "LAZER")`. `VitalsContentWidth` repeats 248 instead of reusing `VitalsWidth`. Nothing about ability 6 being the beam is visible at the call site. If an id is renumbered or an ability is added, the HUD and the editor panel, stats panel, rune slot labels and QA scene all need manual edits, and a missed one only shows up as a wrong label or a bad index. I'm replacing these with `AbilityCatalog` constants (`PrimaryId`, `ArcaneBeamId`, `ShieldId`, `FireNovaId`, `InfernoVolleyId`, `FlameDashId`, `AbilityCount`). I'm not building the bar from a runtime catalog lookup, because the keys and Turkish names are UI-specific and the slot order (LMB, RMB, Q, E, R, SPACE) differs from id order.

The constants must be compile-time `const` values of type `ushort` for the tuples and the switch `case` labels elsewhere. The display order and the names must not change. Other panels use `RuneInventoryRules.AbilityCount` and the bag-slot constants the same way. The QA scene still loops to 6 when seeding stacks, so that loop still needs a look. A test should check that each HUD slot's id matches the expected key and name, and that the array length equals the catalog count.